Card payments sent to the VARIO/Pax terminal sometimes carry the wrong amount. For example, a sale of 100.5 or a whole amount like 100 gets sent off by a factor of ten or a hundred. The terminal should always be charged or refunded the exact amount in minor units (øre).

The terminal request's amountTrans is built from Math.Abs(DankortProperty). The code turns the decimal into a string with a plain ToString(), strips commas and dots, and parses the result as an integer. It assumes the string always has exactly two decimals. A decimal only keeps the scale it was given, so 100 becomes "100" → 100, which is one krone instead of 10000 øre. 100.5 becomes "1005" instead of 10050, and 12.345 gains an extra digit. Formatting with "0.00" always gives two fraction digits, so removing the separator yields the amount in øre.

Multiplying by 100 and casting would also work. Using "0.00" keeps the existing string-strip pattern with the smallest change. "0.00" rounds values with more than two decimals. The format still follows the current culture, but both "," and "." are removed, so either separator is fine. A group separator never appears with that format. Tests should check 100, 100.5, 100.50 and a negative refund amount.